When the player sends a string to another window through WM_COPYDATA, text containing non-ASCII characters, such as Chinese file paths or titles, arrives truncated or corrupted at the receiver. Any string, whatever its characters, must reach the receiver complete.

The sender fills a COPYDATASTRUCT and sets cbData to data.Length + 1, which is the number of UTF-16 chars plus the terminator. But lpData is a string that probably gets marshalled as an ANSI buffer in the system code page. For ASCII text the char count and byte count match. For characters that take two bytes in a multibyte code page, such as the Chinese used throughout this project, the byte count is larger. The receiver therefore reads fewer bytes than were written and loses the tail of the string. The terminator may also be lost.

I want cbData to be the marshalled byte length plus one. Encoding.Default.GetByteCount(data) matches the system ANSI code page. That is probably the encoding the marshaller uses for lpData, though I still need to check how the struct's string field is declared. The helper in the test project that builds the same struct has the same char-count bug, so it needs the same fix. A test should send a string with multibyte characters and check that the receiver gets it back complete, not only pure ASCII.